Several comments in the titles processor restate what the method names already say, and one carries a detail about the export's delimiter that belongs to the body and is easy to let go stale. I want these comments cut back so each one says only what the signature does not, and says nothing that might mislead a reader.

The comment on ExportTitlesFile says two things. The first is that each end of the date range is optional. That is worth keeping, because the body supplies the defaults: FromDate falls back to Date.MinValue, and ToDate falls back to the day before Date.MaxValue and is then pushed one day forward to act as an exclusive bound. The second is a claim that output is "|" delimited when no delimiter is set. That describes formatting behaviour further down the body, and I would rather not repeat it in a header where it can drift from the code. So I keep only the optional-ends note. The comment on GetLiens reads "open liens (all when asked) by title and recording document". It mostly repeats the Where clause, where each If(criteria.X, l.X) already makes a null criterion match everything. The comment on TerminateAndReleaseLiens restates its name, so both of these go.

This belongs with the same trimming I am doing in the other processors. Nothing executable changes here, so no test is needed beyond the project still building. Any existing export tests should pass unchanged.